When reading meter general information fails, the panel keeps the result of the previous successful read, so the follow-up step can run against a stale meter. Separately, a product code with fewer than three characters after its first dash causes an unhandled exception instead of being treated as not matching. The page should drop stale data on a failed read and treat short product codes as a mismatch.

Today objMeterInformation is simply reassigned from GetMeterGeneralInformation. When that call reports a problem through exceptionMsg, or throws before assigning, the field still holds whatever the last good read produced, and the comment even says the reset can run against that earlier result. I'll clear the field before the call so a throw leaves it null. I'll also clear it inside the exceptionMsg branch, because the call may return an object while still flagging an error. The later block probably checks objMeterInformation before the reset; that guard still needs a look so that null really skips it.

The product id comparison takes Substring(IndexOf('-') + 1, 3). A code with no dash starts at index 0, which is fine, but fewer than three remaining characters throws outside any catch. I'll compute the start once and require Length >= start + 3 before calling Substring, so short codes fall through as a mismatch. A test should cover a failed read after a good one, plus "ABC-12", "AB", and "ABC-123-X" against ProductId "123".